Several small helpers the app relies on have no tests: the hex parsing and validation in HexCodec, the FNV hash in FnvHasher, the clamp and float formatting in GeometryHelper, and the camera Easing curves. Their behaviour is easy to break without anyone noticing. The rules at risk include the required hex prefix, odd-length input, hash values that must stay stable, and float text that must use a decimal point whatever the user's locale. The wanted outcome is unit tests in the existing Priteza test suite that fix the current, intended behaviour of each helper.

The test class already covers geometry types such as Plane. It has nothing for HexCodec, FnvHasher, GeometryHelper or Easing, which live in the App assembly and probably in the App.Materials and CameraAnimations namespaces. I add those usings along with System.Globalization, System.Reflection and System.Threading, and write one focused fact per helper.

For HexCodec the contract I want to lock down has four parts. First, input must carry a prefix: "0x" in lower case and a bare "X" both work. Second, odd-length digits get a leading zero, so "0x1a2" becomes 0x01, 0xA2, and round-tripping through ToHexString gives "01A2". Third, a missing prefix or a non-hex digit such as "G" throws FormatException. Fourth, ValidateHexString returns 0 for a four-byte value and throws FormatException for a five-byte one. I test exactly those two sizes and don't claim more about where the limit sits.

FnvHasher is awkward to reach. The test finds it with a reflection lookup by bare type name and a non-public static ComputeHash method. I could change its visibility or add InternalsVisibleTo, but that changes production code just to test it. So I look it up through typeof(App.Program).Assembly and invoke it. The expected values are the FNV-1a results: the offset basis 0x811C9DC5 for the empty string, plus known hashes for "a" and "foobar". A null argument should return 0 and not throw. Because Invoke returns a boxed value, the expected literals must be uint (the u suffix) for Assert.Equal to match.

GeometryHelper.Clamp takes the bounds first and the value last. I check a value below, above and inside the range 2–5. FloatToInvariantString has to produce "1.5" even under a comma-decimal culture. So I switch the current thread to de-DE and restore the original culture in a finally block, so a failure can't leak the culture into other tests.

For Easing, every curve listed must map 0 to 0 and 1 to 1, compared to 9 decimal places. The symmetric in-out curves (cubic, quad, back) must pass through 0.5 at the midpoint, and EaseInCubic(0.5) must be 0.125. EaseInOutBack gets an extra check that it dips below zero at 0.1; that overshoot is the point of a back easing and would vanish if someone clamped it. Separately, the VRML import test now expects a single ErrorManager report, but that is independent of these helper tests.